Two animation-config problems need fixing. Reading a "chance" property like "0.5" gives the wrong value when the machine's culture uses a comma decimal separator. Random animation picks sometimes return nothing because animations marked specialAnimation still take up part of the chance range. Both should work reliably, and the tests should say so.

Today GetProperty calls Convert.ChangeType with no culture, so it follows CultureInfo.CurrentCulture. Under de-DE, "0.5" does not read as one half. Config text is authored with dots whatever the player's locale, so the parse should use the invariant culture. In the picker, chanceSum adds every animation's chance, including specialAnimation entries that are never picked. Their share of the random range falls through to null. The existing test asserts "none" appears in the picks, which writes that bug down as expected behaviour. I will leave special entries out of the sum rather than, say, re-rolling, so the odds among normal animations stay proportional.

In the tests, I am turning the "none" assertion into DoesNotContain while keeping the 0.7 to 0.8 Common-to-Rare ratio check. I am also adding a case that switches CurrentCulture to de-DE, reads a chance of "0.5" through the Anim helper, expects 0.5f, and restores the original culture in a finally block so other tests are unaffected. Because the cache is keyed by name, that case needs a fresh animation, not the props already read.